When the source media is not the first editing clip, the gear still puts the first clip's engine at the head of its editing engines. So the caret engine, and probably the target media, follow the wrong clip. The engine for the clip that holds the open source media should come first, with the remaining clips in their original order. Without source media, nothing should change.

Today BuildEditingEngines walks ProjectGear.EditingClips and appends one wrapped FastForwardEngine per clip, in clip order. Whatever treats the first engine as the caret engine, and probably the target media service as well, therefore always sees clip 0, even when the open source media is another clip. I will read ProjectGear.SourceMediaService.Media, guarding against a null service or null media. The first clip whose FileName equals the source Path gets its engine placed at index 0; every other clip is appended as before. The match is a plain ordinal String.Equals, which is how UpdateTargetMediaService compares, so the engine order and the target media agree. It is not the case-insensitive match that FindByFileName does. Only the first matching clip moves, and later duplicates keep their clip order.

I place the matching engine at the front as I build the collection, rather than reordering afterwards, because Insert(0, ...) on EngineCollection releases nothing. Removing and re-adding an item would probably release it, and the old collection is already cleared for that purpose. The GearTests case should open b.mp4 as the source over the clips a, b and c. It should assert that the engine order is b, a, c, that the target path is b.mp4, and that ObtainSafeCaretEngine hands back engines[0]. It should also check that a 400 source time at speed 4 gives a target time of 100, and that FindByClipGID and FindByFileName still resolve the moved entries.